The setup manager still depends on several installer libraries it no longer needs: the variable store, the common installers, Windows validation and functions, pre-install checks and the Windows-services utilities. This stops it building, and stops it being tested, on its own. The licence edition type is also nested inside the big global class, so other code and tests have to reach it through that class. I want the project to build without those dependencies and the licence edition to be a standalone type that any code can use. Behaviour must not change, so that an automated test project can cover it.

Global pulls in SourceCode.Install.VariableStore, Common.Installers, Windows.Validation, Windows.Function, Windows.PreInstallChecks and Common.Utilities.WindowsServices, although the project is meant to stand alone. The code that uses the variable store, such as Config.GetVariable in the panels, probably gets its types from namespaces that are already imported, like SourceCode.Install.Common.Classes. So I plan to drop those using directives and let the compiler tell me which names are still missing. The other panel file imports VariableStore, VariableStore.Configuration and Install.Logging in the same way, so I'll remove those too.

The licence edition is the nested enum Global.LICENSETYPE, with Evaluation, Standard, Team, Enterprise and Partner set to 0 through 4. The panel code compares against Global.LICENSETYPE.Partner, and a test project would have to use the same awkward path. I'll move it out to a top-level LicenseType with the same members and the same values, so any code that stores or casts the number sees no change. The static field liccenseType keeps its odd spelling and keeps Evaluation as its default. I'm only changing its type, not its name, because renaming it would affect every reader of the field for no gain here. The switch that maps the licence string ("11", "ENTERPRISE", "TEAM", "STANDARD", "EVALUATION", "PARTNER") onto the field stays as it is, apart from the type name. The panel check that excludes the Partner edition needs the new name as well. Any other references to the old nested name probably need the same update, and I'll search the whole project for them.

Once the imports change, two short names inside namespace SourceCode.SetupManager stop resolving cleanly. Application in the two Application.Exit() calls (the "last dialog" branches) probably now clashes with another type called Application that is visible from SourceCode.Install.Common or the enclosing SourceCode namespaces. Configuration, used when opening the host server config file, can resolve to a SourceCode.Configuration namespace, which the panel file imports as SourceCode.Configuration.Authoring. I could use a using alias instead, but fully qualifying the name at those three places, as System.Windows.Forms.Application and System.Configuration.Configuration, is local and can't affect anything else in this large file. I'll compile to see whether any other short names are now ambiguous.

For edge cases, the enum values must stay numerically identical, because something may persist or compare them as integers. The field's default must stay Evaluation when no known licence string matches. Application.Exit must still be the WinForms one, since the dialog navigation returns null straight after calling it.

Tests should run against this assembly without the removed libraries. They should check that the message box shows OK alone, or Yes and No for any other button set, and that Escape answers the safe button. They should also check panel-level parsing, trace indentation and error flagging, and simple logging driven by Product.config. Because the trace, the log and Global are shared across the process, parallel test runs need to be turned off.